The application-update tests only ever load a script with a single record into pool 1, so nothing checks what happens when one application script carries records for more than one pool. A package can target several pools, and a record that ends up in the wrong pool, or overwrites the record from another pool, would go unnoticed. I want a test showing that when an application script writes one record to pool 1 and another to pool 2, each record's bytes land at its own pool's address and the update reports success.

The private Package helper in these tests builds a zip with an info file, an erase script, a post-load reset script and the application script MULTICTRL.vfs. That last script is fixed to a single recorddata line that writes "MULTI" and 0x1234 into pool 1, so every test sends the same single-pool payload. To exercise two pools I need to control that script. I could write a second helper that duplicates the zip building, but that copies the info file and the other scripts for no gain. Instead I'll give Package an optional application parameter whose default is exactly the current script. Existing callers then keep the same package, and the new test passes its own two-line script.

The new test follows the pattern of its neighbours. It snapshots vfs.Records into a new dictionary, connects over CAN with Connect.OverCan, and in a finally block restores the records and disposes the drive, so a failure cannot leak state into other tests. The script has one recorddata for pool 1 with "MULTI",0x1234 and one for pool 2 with "POOL2",0x5678, both with the same remaining address fields.

The test should pin three things. The update result is Ok. The pool 1 record, at the existing NewRecord address, holds the ASCII string with its terminating zero followed by 0x12 0x34. The pool 2 record, at NxVfsObject.Address(2, 1, 1, 2, 2, 1, 1), holds "POOL2", a zero, then 0x56 0x78. Checking both addresses matters. If I checked only one, a bug that routes every record to pool 1, or lets the second write replace the first, could still pass. I still need to confirm that the argument order for NxVfsObject.Address matches how NewRecord is built for pool 1.